The test harness's Site always starts the app from the project root, and it only counts the site as ready once locate.aspx returns a LocateOK body. That makes it impossible to test a broken configuration, such as a setting whose value cannot be parsed. Such a site never answers OK, so startup hangs instead of letting the test check that every page fails with the error.

Right now the Site constructor runs start.sh with WorkingDirectory fixed to Root. It picks a free loopback port and passes it as PORT. It then polls by posting <Locate/> to locate.aspx until the body contains <LocateOK>, swallowing HttpRequestException while the server comes up. That readiness check assumes a healthy app. If I start a copy of the project whose Web.config has NavPaneShouldExtractTextForImages set to "yes" instead of "1", locate.aspx should answer 500 with a FormatException, and the loop would keep waiting until whatever limit it has runs out.

So I keep the public constructor, delegating to Root, and add an internal Site(string root) that tests can point at a temporary copy. I also loosen readiness to "any status other than 502". A 502 is what nginx probably returns while the backend isn't up yet, so any other answer means the app itself has replied, even with an error. The new test copies start.sh, conf, src and stubs into a temp directory, strips the build output, edits the setting, and asserts a 500 containing FormatException. Existing tests should behave the same, since a healthy site still gives a non-502 answer.